Attachments uploaded with a summary homework response are always recorded under project 1, whatever project the member is actually working in. Documents belonging to other projects end up filed under the wrong project. Attachments should carry the project of the current context.

In both the create path and the update path for summary homework responses, the loop over Attachements calls AddAttachment and passes the response id, a hard-coded 1 as the project id, and the response's ProjectMemberId. So every stored document gets ProjectId 1. For any project other than the first, the document is attributed to the wrong project, and project-scoped lookups or listings will probably miss it or show it in the wrong place. The fix is to pass BusinessCommon.CurrentProjectId instead of the literal in both calls.

I could derive the project from the project member instead. But CurrentProjectId is the existing notion of the active project, and it should match the member's project in normal use. I still need to check that it is set in the code paths that reach here, tests included. The test for the attachment flow should assert that the stored Document's ProjectId equals the member's ProjectId, next to the existing file name and size checks.